When the main form loads or reloads the test profile list, the frmCANBus01 window sometimes opens by itself. Nobody picked a CAN-bus test. This happens when the first profile in the list is a CanBus one. Reloading the list should not act like a user selection.

GetAllProfiles clears the profile data and refills it. cboSelectTest is bound to that data, so during the fill the combo selects row 0 on its own. That raises SelectedIndexChanged, and cboSelectTest_SelectedIndexChanged treats it as a real choice. If row 0 is a CanBus profile, it opens frmCANBus01. The fix is to detach the handler before the Try and reattach it after the Catch, so the whole reload runs without it. Putting it after the Catch means an error logged during the fill still leaves the handler wired.

A guard flag in the handler would also work, but removing and re-adding the handler keeps the handler itself unchanged. One thing needs checking: GetAllProfiles must never run while the handler is already detached, or AddHandler would attach it twice.

A test should load a Regular profile with frmMain and start it, then assert that frmCANBus01 never appears.